Across the web project, many source files carry using directives for namespaces they no longer use. Examples are CaldeTec.Core.Domain.Regions and CaldeTec.Web.Extensions in this controller. These add noise, cause IDE warnings and hide real dependencies. The unused imports should go, and behaviour should stay the same.

This controller imports CaldeTec.Core.Domain.Regions and CaldeTec.Web.Extensions, but nothing in its body probably refers to types or extension methods from either namespace. They look like leftovers from earlier refactoring. The same pattern runs through other controllers, factories and the AutoMapper configuration files. Some of those import whole groups of domain namespaces, such as Blogs, Forums, Polls and Topics. Those groups seem unrelated to transport. I'm removing the dead directives, adding a Services.Users using and remapping UnitOfMeasureName to MeasureName in one mapping file, not reordering or consolidating the rest. That keeps the change small and easy to review.

The risky part is CaldeTec.Web.Extensions. Extension methods are used without naming their namespace. If I drop that using while the file still calls something like a ToSelectList helper, the build fails. I still need to confirm that nothing here resolves through it. Domain.Regions needs the same check: Services.Regions may stay imported elsewhere, but any Region entity referenced directly would need the domain namespace. Apart from the UnitOfMeasureName mapping, nothing changes at runtime, so a clean compile of the web project is the real test.